After a deposit's data is refreshed, some of its view fields stay stale: rest, disposable limit, locked sum, close-deposit visibility and details visibility do not update. Its application state and hidden flag also do not follow the new data. The view should match the refreshed deposit without needing a reload.

The refresh method in this deposit view model raises change notifications for a set of properties, such as BoolIsArrestSum, SumMinDepositRest and BoolIsMinDepositRest. It then notifies IsVisible and calls ElData.UpdateView(). Rest, DisposableLimit, LockedSum, IsCloseDepositVisible and IsViDetails probably also derive from ElData, but they are never notified, so bindings keep old values. IsApplication, IsNotApplication and IsVisible are stored fields that are probably set only when the view model is built. As a result, a deposit that has just been opened, or whose Hidden flag changed, still shows its old state.

I will raise notifications for the derived properties. I will also recompute the stored flags from the fresh data: IsApplication is true when DateOpen has no value, IsNotApplication is its opposite, and IsVisible is !Hidden. I still need to check whether their setters raise notifications themselves, because the explicit IsVisible notification stays either way. A test should refresh with a newly set DateOpen and a changed Hidden flag, then assert that the flags update and that PropertyChanged fires for the listed names.